Runtime errors raised by the web session members do not use the same category names as the rest of the runtime. When a script passes a non-String where WebSession or WebApplication.SessionEndedMessage wants a String, or a non-Array where an Array of Strings is wanted, the error carries a generic "Type" category. Other libraries are moving to a consistent set of category names. Script code that inspects or filters on an error's category should see one name for a wrong-type argument wherever it comes from. Message text and when errors are raised should stay as they are.

Today this class has four type checks. They are in the SessionEndedMessage setter, RequireQueryName, RequireString and the array check at the top of RequireStringArray. Each throws a RuntimeError with ErrorCategory.Type. The length and count checks beside them already use ErrorCategory.InvalidArgument: the 512-character cap via MaximumDisplayNameLength, the bounded non-empty string check, and the MaximumRoleCount limit on role arrays. So within this one file, "wrong kind of value" and "right kind but unacceptable value" already use different categories. The problem is only the name of the first.

The cause is a naming split across the code base. The same kind of error is tagged Type in some places and TypeError in others, for example Task.FromException. Io sits beside IO, and Argument beside InvalidArgument. The runtime is settling on TypeMismatch, IO and InvalidArgument, and this file is one of the places still using the old spelling for type failures. I could look at keeping Type as an alias, or mapping it when errors are reported. But that leaves two names for one condition, and anything that matches on the category name has to know about both. Changing the callers so the category is chosen where the error is raised keeps the meaning clear. Whether the old enum members get removed afterwards still needs a look across the whole project.

The change here is narrow. Each ErrorCategory.Type becomes ErrorCategory.TypeMismatch, and nothing else moves. The message strings stay word for word. The order of checks stays too: the setter rejects a non-String before any length test, and RequireStringArray rejects a non-Array and then checks the element count before any element is validated. The InvalidArgument sites are already on the target name, so I leave them alone. RequireNonEmptyString probably goes through RequireString, so it should pick up the new category without its own edit, but I want to confirm that.

Other native libraries need the same treatment: WebSocket's ConnectAsync and SendAsync, the WebApplication services helpers, Integer32, Markdown sections, Semaphore, database values and Task. I also want to search for remaining uses of Type, TypeError, Io and Argument, including anything that turns a category into a script-visible name, so nothing still produces the old spelling.

Tests should pin the category, not just the message. Assigning a non-String to WebApplication.SessionEndedMessage should raise TypeMismatch. A String longer than 512 characters should still raise InvalidArgument. A non-String query parameter name, a non-String value to a RequireString member, and a non-Array role list should each raise TypeMismatch. An oversized role array should raise InvalidArgument, with no per-item error. The message texts should be asserted unchanged so the rename stays purely about category.